The documents grid on the open action item screen accepts a drag (the cursor shows a copy effect) but dropping documents onto it does nothing. Users expect to drag documents from another document list in the application onto an action item and have them attached right away. The dropped documents should be filed under the action item's project and linked to the action item, and they should appear in the grid without reopening the item. Drag data that is not a set of application documents should be ignored. Today the only way to attach is a slower manual route.

The control already has a DragEnter handler for gridOpenActionDocs that always sets the effect to Copy. Nothing handles the drop, though, so the user sees a copy cursor and then nothing happens. What I need is a DragDrop handler on the same grid. It should read the dropped payload, persist each document against this action item and update the bound ActionItemDocuments list. Internal drags carry a List<Document> under the "mirevik.Document" format, so I pattern-match on that and do nothing for any other data. That covers files from Explorer and text, which DragEnter still lets through.

The action item's document rows join through ProjectDocuments, with JoinTable "ProjectDocuments" and JoinColumn "ProjectDocumentID". A dropped document may come from a different parent table, described by its DocumentMap. So I first copy it into ProjectDocuments under ActionItem.Project.ID using the repository's CopyDocumentToAnotherParentSQLAsync. I pass the source table, column, map column and document ID straight from the DocumentMap. Pointing the join at the source row directly would not fit, because the join is fixed to ProjectDocuments. I build an EMDocument carrying the document's name, extension, original file name, current, public and customer-viewable flags, and the logged-in user. DocumentType falls back to "General" when the source type is empty. The returned ID becomes the new document's ID. For the Project map type I create an EMActionItemDocument for ActionItem.ID and save it through EMActionItemRepository.AddActionItemDocuments, collecting the saved rows.

All of this runs inside one EMDataContext for the whole drop. The handler is async void because it is an event handler, so an exception from any repository call or conversion ends the drop partway through. Rows that were already copied stay in the database. After the loop I append the collected rows to ActionItem.ActionItemDocuments while the grid's binding is suspended, then resume it, so the grid refreshes once, not once per row. The load path only fills the documents grid when completing or checking out. I should check how the list behaves when a drop happens in other states.

Other work: the handler has to be wired to the grid's DragDrop event, and AllowDrop must be on. That probably belongs in the designer and still needs a look. A test should drop a single project document and confirm three things: a new ProjectDocuments row under the action item's project, an action item document row pointing at it, and the grid showing it straight away. A drop with an empty EMDocumentType should store "General". A drop of non-document data should change nothing. A multi-document drop should produce one grid row per document.